In the chart export code that copies marker settings onto each series, the local variable holding the series format is named `legacySeries`. The name suggests an old or deprecated series object, but it only holds `series.SerieFormat`, the format object used to set marker size, style and colours. That misleads anyone reading or maintaining the marker handling. Give the variable a name that says what it holds. Behaviour must stay exactly the same: same marker size, same shape mapping, same fill and border colour rules.

Right now, for each series whose marker is visible, the loop takes `series.SerieFormat` into a local called `legacySeries`. It sets `MarkerSize` from `chartArgs.MarkerSettings.Size`, cast to int. It then switches on the shape and maps Diamond, Triangle, Plus and Circle to the matching `ExcelChartMarkerType`, with Plus going to `PlusSign`. Any other shape leaves `MarkerStyle` as it was. After that it sets `MarkerBackgroundColor` when a fill string is present and `IsFilled` is not explicitly false. It sets `MarkerForegroundColor` when a border colour is present. The only problem is the name. "legacy" hints at an old API or a compatibility path, and none of this is either. It is just the series format.

I'll rename it to `seriesFormat`, which matches the property it comes from. I'm keeping the local variable rather than writing `series.SerieFormat` inline at every assignment. Repeating that property access seven times would be noisier, and keeping the local means the change is purely a rename. The variable is only used inside this loop body, so every use sits in the same block. The comments about unmatched shapes and the `IsFilled != false` rule stay as they are.

Nothing else should need to change, since the scope is local. The compiler will catch any use I miss. Existing tests on marker export should pass unchanged. They should cover the mapped shapes, a shape with no case keeping its style, a null `IsFilled` still applying the fill, `false` suppressing it, and border colour being applied.